In the default-settings setup for the device energy view model, the Ir value is divided by a local constant of 100 that is named `kilo`, even though the nearby comment says the division is there because In_proc is a percentage of Ir. The name misleads anyone reading the neutral protection code. The code should say what the 100 actually means, and the calculated values must stay exactly the same.

In `InitDefaultValues` the local `kilo = 100` is used in two places, both for the neutral setting. One is the multiplier passed to `GetCalculatedValue` for `DeviceSettingEnum.NpsFactor` with `connectedDevice.In_proc`. The other is the `Multiplier` of the setting whose unit is "% Ir", with a minimum of 50 and a maximum of 100. Both compute `IrDeviceSetting.Calculation / (decimal)kilo`. The comment says the 100 is a percent divisor and not a kilo factor, so I'll rename the local to say that. The rename only touches these two uses and the declaration, next to `calcBase`.

I'm also dropping the explicit `(decimal)` cast. This is only safe if `Calculation` is decimal. In that case the int divisor is promoted to decimal anyway and the result does not change. If `Calculation` were an integer type, removing the cast would turn this into integer division and cut off the multiplier, so I still need to check its declared type before doing this. A test should pin the neutral multiplier for an Ir value that is not a multiple of 100, so that any truncation would show up. It should also check that `ActualOnOffValue` for the NpsFactor setting does not change.